The tutorial tests check only the happy path, not the guards that keep a new player on track. Nothing checks that, at the first menu step, pressing an unrelated menu button (the album) leaves the player on the menu. Nothing checks the starting card data in the combat setting scene or that its messages advance. At the later card step in the menu, nothing checks that the card manager stays closed until its message asks for it, or that the inventory then carries the tutorial on with sorting locked. I want tests for these, so a regression shows up as a failing test rather than a stuck tutorial.

The first tutorial test enters with "tuto01" and advances dialog by clicking "LabelBg" in a loop or one click at a time. It opens the menu through CMenuBotton, then goes straight to SettingBtn and checks STEP_1 and message 00500 in CardCombatSetting. It never tries a wrong button along the way, and it stops at 00500. The card step that follows a battle is not covered at all. The tutorial's gating, meaning which buttons respond at which message, is what actually breaks for players, so that is what I want pinned.

The repeated LabelBg clicks get in the way. I'll route all dialog advancing through one helper that takes a count, so the steps read as "advance three, expect 00300". For the first test, after 00400 is dismissed, I click AlbumBtn and settle. The settle matters: a level load is probably deferred, and asserting right after the click would pass even if a load were queued. The loaded level must still be "MenuScene". Then the existing SettingBtn path continues. Once in the setting scene I assert that panel 0's first card slot, from CUserData.Instance.aryPanelData[0].GetCardData(0), is 0. After two more advances the message should be 00700.

For the card step, replaying a whole battle in a test would be slow and fragile. Instead I enter with "tuto03", set CTutorial.tutorialStep to STEP_9 the way the battle result probably leaves it, and load MenuScene. The first message should be 05100. Sending OnCardManagerClick to CButtonLoad at that point must not change the scene. After three advances, the same send should reach CardInventory. There the step should be STEP_10, the message 05400, and the BoxCollider under PanelSortList disabled so the player can't sort mid-tutorial.

The first test keeps the check that no captured engine exception mentions "Tutorial", since a thrown exception in the tutorial flow would otherwise hide behind passing scene assertions. Only test code changes. If any of these assertions fails against the current game code, that is a real gating bug to look into next, not something to loosen in the test.